When a write through FileUtils.CreateOrWriteTxtFile fails, for example because part of the path is an existing file, nothing says which call failed or which path it was. The write failure should be logged with the call name and the path, the way DeleteDir and RenameFile failures already are. The Lua-facing file-utils test should check for that log line.

Right now CreateOrWriteTxtFile calls MakeSureDirExists on the file's folder and then File.WriteAllText directly. When the target sits under an existing file, as in a.txt/x.txt, the exception goes straight to the caller. It leaves no log line naming the operation and path, unlike DeleteDir and RenameFile, whose "... failed" lines the test already expects. The other helpers probably go through a shared Try(name, path, action) wrapper, so I'll put the folder creation and the write inside Try("CreateOrWriteTxtFile", path, ...). That keeps the message format the same as the rest. Writing a custom try/catch here would fork the logging style, so I won't.

In FileUtilsFromLua, beside the existing DeleteDir and RenameFile checks, I'll assert that a log line since the mark contains both "CreateOrWriteTxtFile failed" and "a.txt/x.txt". That pins down the call name and the path, so the path has to appear in the message. I still need to check that the Lua side of the test really attempts that write, and that the swallowed exception doesn't change what the missing-file results return.